The MonoBehaviour scripts are cluttered with idioms that make them harder to read and maintain: redundant `base.` qualifiers on `gameObject` and `transform`, explicit `(bool)` casts on Unity object checks, and unclear local names like `@int`. They should read like ordinary hand-written Unity C#, with behaviour unchanged.

In forceToObs, Start reaches the Rigidbody through `base.gameObject`. The collision handlers test `(bool)col.collider.attachedRigidbody` before tweening `tr` with `DOLocalMoveX`, or before calling `DOKill` on exit. Neither the `base.` qualifier nor the cast does anything. None of these classes declares its own `gameObject` or `transform` member, so the inherited one resolves the same way without the prefix. Unity's `Object` already has an implicit bool conversion, which is also what makes the test behave as a Unity null check, and that conversion still applies in an `if` condition. The cast is noise.

I am doing this as a tidy-up across the scripts together rather than one file at a time, so the style stays consistent. The same pattern needs the same edit in keyHit, keyhit2, hideThisItem and lvlScreenBtns. In forceToBall, `@int` also gets a descriptive name. I am not touching the logic, including the tween values or the early `DOKill`. So there is nothing new for a test to pin down beyond checking that collisions still trigger the same tweens and the project still compiles.